The CAN log misbehaves in two ways. A log holding a single entry shows nothing, and the last entry can never be fetched on its own. Entries logged from several threads at once can also corrupt the in-memory queue or get clashing IDs. Small logs should display correctly, paging down at the end should keep the view where it is, and concurrent logging should stay consistent.

The page read returns null whenever `start >= Count - 1`. That is meant to stop paging down past the end. It also fires for `start` 0 when `Count` is 1, so a one-entry log comes back empty, and a request for only the last entry is refused too. I keep the null for the real end-of-log case, where `start` is at or past the last entry and the requested page would run past `Count`. I let it through when `start` is 0, or when `start + count` fits within `Count`. That still keeps the view in place when paging down at the end. A test should cover a one-entry log read from 0, a read of the last entry with a count of one, and a page from the last entry asking for more.

Log trims the queue, assigns `NextId` and enqueues with no synchronisation. Two threads logging at once, for example sends and replies, can interleave the `Dequeue` and `Enqueue` calls or pick up the same ID. I wrap those three steps in `lock (this)` and leave the stream writing outside. Whether the page read takes the same lock still needs a look.